The snapshots dialog writes item states back to its clients even when the user cancels, so Cancel behaves like OK. Cancel should leave clients untouched. Separately, when the first item in the sorted list has an empty category, no section is opened for it. The first item should always start a section, whatever its category.

In OnClosed the dialog calls the base and then loops over m_snapshotsclient_array, copying each item's state back by Id. It never looks at Result, so a cancelled dialog still pushes the user's edits into the clients. The comment even admits this. The fix is an early return when Result is false, placed after base.OnClosed so the base cleanup still runs. The comment then needs to say the copy happens only on confirm. A test should cancel after toggling an item and check that the client keeps its old state, then confirm and check that the state is applied.

While building the sections, current_section starts as an empty string, and a new section opens only when the category differs. If the first sorted item has an empty category, which sorts first, no section opens and section stays null. I add a section == null check to the condition, so the first item always opens one. This avoids a sentinel value such as null for current_section, which would need care with Equals. A test should cover a list whose first item has an empty category.